Building the item list throws when any item's key property value is null. Items that happen to share a key value can also disappear from the list. Items with a null key should be listed without errors, and every item not in the ignored set should stay in the list.

Right now the list is built with items.Except(_ignoredItems, new SameItem(property)), then the ignored items are appended and the result is sorted by the property's string value. Except is a set operation. It hashes every element through SameItem.GetHashCode, which calls GetHashCode on prop.GetValue(obj, null) directly, so any null key throws. Except also returns only distinct elements, so source items that the comparer judges equal collapse into one.

I'll filter with Where and !_ignoredItems.Contains(i, comparer). That keeps every source item and only drops those that match an ignored entry. I'll also make GetHashCode return 0 for a null key, because the comparer may still be used by hash-based code elsewhere. It is worth checking that SameItem.Equals handles null values too, since Contains depends on it. Tests should cover an item with a null key, and two distinct items sharing a key, which should both remain.